The element class keeps its section/property index in a field with the unclear name `dic`. Code that reads it throughout the structure and SAP export paths is hard to follow. The field should carry a name that says what it holds, with behaviour unchanged everywhere.

`StructElem` stores the id of its section in `dic`. Its doc comment already describes this as the property id, and the public `PropID` getter just returns `dic`. Every consumer reads or writes it, mostly to index `AnalysisData.mFrameSections`: the layer assignment loops in this file, the SAP frame parser and its static section-name cache, the tendon and cable writers, the section lookup, and the IFC material-profile registry, which also uses it as a dictionary key. The name tells a reader nothing, so I am renaming the field to `mPropId`. That matches the existing `mNodeIds` and `mNodeCount` convention. `PropID` stays as the public face.

This is purely a rename. Each read and write of `dic` has to move together. That includes the constructor, the `dic > 0` guards, the `lastSectionId` comparisons, and the "UNDEFINED-" and prefix fallbacks in the tendon and cable writers. No logic should change. The compiler catches any missed internal use, but the other changed files probably need a look as well. A test should confirm the exported SAP text and the 3D layer choice come out identical before and after.